In LeafGraphicRotation the local names don't match what they hold. The world-up vector is called "forward", and the side-to-side tilt quaternion is called "_CutRotation". Rename them so the leaf's tilt logic reads correctly at a glance, with no change in behaviour.

Each frame, Update dots world up (0, 1, 0) with the leaf's transform.right. That yields a value from -1 to 1, which becomes a Y-axis Euler rotation of up to 60 degrees either way. The result is multiplied after _BaseRotation, and the order matters. The vector, though, is named "forward" when it is plainly up. The quaternion is named "_CutRotation", which says nothing about its role as a tilt. Anyone reading this has to reconstruct the intent from the arithmetic.

I'm renaming only: "forward" becomes "up" and "_CutRotation" becomes "_TiltRotation". I'm leaving the math, the 60-degree scale and the multiplication order exactly as they are. The field is private, so nothing outside the class should reference it, though a quick search is cheap. A test would only need to confirm that localRotation for a given transform.right stays identical before and after the rename.